The main window's menu bar items have meaningless or inconsistent field names such as Modemenu, dispoll, sdfToolStripMenuItem, qqToolStripMenuItem and resetToolStripMenuItem2. This makes the form code and the UI tests hard to read and maintain. Each menu bar item should have a consistent name that says what it does, and the tests should keep working against the renamed items.

The menu strip's items are declared under designer leftovers or opaque names: viewToolStripMenuItem1, Modemenu, optionToolStripMenuItem, sdfToolStripMenuItem, qqToolStripMenuItem, dispoll, resetToolStripMenuItem2, and so on. The mode-switch logic sets Modemenu.Text to CHANGE_TO_COMMERCIAL or CHANGE_TO_DEVELOPER, and the tests reach these items by field name through m_app.Click and m_app.Field<ToolStripMenuItem>. I'm giving them all one pattern, menuBar plus purpose plus MenuItem. The menuBar prefix keeps them apart from the context-menu items like developerModeToolStripMenuItem, which also get updated in the same branch. So Modemenu becomes menuBarDeveloperModeMenuItem and dispoll becomes menuBarDisablePollingMenuItem.

The declarations, the designer initialisation, the AddRange calls and the event wiring all have to change together, along with the code that sets the item text. The UI tests look up fields by string through reflection, so the compiler won't catch a stale name. Every Click, Field and SwitchUserMode call needs updating by hand, including those for dispoll and resetToolStripMenuItem2, and I should search the project for any remaining old strings. The developer-mode test should still confirm the password prompt, the registry value, the item text and the width change, now through menuBarDeveloperModeMenuItem.